If a weather event is stopped before its fade-in has finished, the fog and audio jump to full strength and then fade out, which shows up as a visible and audible pop. Restarting an event while an earlier sequence is still running can also leave two sequences fighting over the same values. Stopping should fade out smoothly from whatever intensity has been reached, and a restart should cleanly replace any running sequence.

Right now CeaseEvent always sets _normalizedDissipateTime to 1.0f and the rate to GetDissipateRatio( 1.0f ), whatever the fade-in had reached. The dissipate loop counts that value down by _normalizedDissipateRate * Time.deltaTime until elapsed hits _dissipateTime. So an event cut short mid fade-in snaps to full intensity before dissipating. The fix is to seed both from GetNormalizedFadeValue(), so the countdown starts at the current level. With the rate derived from that starting value, it still reaches 0 when elapsed reaches _dissipateTime. The comment on the loop needs rewording to match.

A start while an earlier StartEvent_Sequence or dissipate sequence is still running would leave two coroutines writing the same fields. Calling StopAllCoroutines before StartCoroutine prevents that. An edge case: if the fade value is already 0, the rate is probably 0 and the loop just waits out _dissipateTime, which is fine. Tests should cover ceasing halfway through a fade-in (no jump upward) and restarting during a dissipate (only one sequence runs).